When a module map feeds a mesh file that cannot be loaded into the XNA renderer, the run should fail with a clear "can not find file" error and not leave a window open. It must not hang waiting for a window that never finishes loading. Scripted and unattended runs need to end reliably.

The case I care about is a TriangleLoader pointed at a file that does not exist (missing.tri), connected to SimpleXNARenderer through UnstrGrid. Today that path probably does not hand the load failure back to MapRunner.Run. Either the renderer's window keeps waiting for data that never arrives, or the loader's error is lost on another thread. The run then blocks rather than ending. I'd rather have the loader's failure reach the caller as a Core.FennoniaException with the original message intact, and have the renderer close its window on that failure. Swallowing the error and carrying on with an empty grid is the wrong fix.

The test runs the map on a background thread so a hang cannot stall the test suite. It asserts that the thread joins within 20000 ms, that the captured exception is a FennoniaException whose message contains "can not find file", and that XnaWindowOpen() reports no window afterwards. How the window is torn down on failure still needs a look in the renderer code.